LoadDb takes the connection settings (DBName, DBType, host, credentials, SSL options and the rest) only when it reads every table or is called with "@". A single named table, or the link tables read with "#", leave the project holding whatever connection it had before, even when the schema was just read from a different one. Any read should record the connection it used. The exception is a table loaded as a link table under a project name, because that table belongs to another database and must not change the project's connection.

After reading, LoadDb copies its arguments into the DB* properties only when tableName is "" or "@". A call for one named table, or with "#" for the DBLinkTableList link tables, connects and reads with the given settings, but the project keeps its old DBName, DBConnstr, DBHost, DBSslMode and so on. So the stored connection can disagree with the one that actually supplied the tables. The condition simply lists too few cases.

I want to flip it round: take the settings every time, except when one table is read under a projTableName. That case loads a link table from another connection, so overwriting the project's settings would be wrong. The guard becomes tableName "" or "@" or "#", or projTableName null or empty. I use String.IsNullOrEmpty so that callers passing either null or "" both count as having no project name. Checking only for a named table would wrongly catch the link-table case, and checking only for projTableName would change the "" and "@" paths if a caller ever passes a project name with them. Spelling out all three special names keeps those paths as they are. I add a short comment saying why the link-table case is left out, and I rewrite the summary so it says the settings are always taken except in that case, and that "@" reads no table. Callers that refresh a single table probably relied on the old behaviour without knowing it, so they still need a look to make sure nothing reloads with a temporary connection.

Tests should cover five cases. Loading one named table with no projTableName sets all the DB* properties. Loading it with a projTableName leaves them unchanged. "#" sets them. "" and "@" keep setting them as before. Null and empty projTableName should behave the same.